The tab-separated-file splitter in this control fails on several ordinary inputs. A file of 2 GB or more throws while its sample is being read. Separator detection needs about 256 KB of memory per sample line. It picks '.' or '"' when every line has the same number of decimals or quoted fields. A file with no detectable separator crashes with a division by zero. A file whose second-last byte is a line feed is wrongly treated as already ending in a newline. The wanted outcome is correct detection and a normal split for all of these files.

GetInfo reads a sample of at most 40 KB and cuts it at the last line feed. It then counts how often each character occurs on each sample line and returns the first character, by code, that occurs equally often on every line, together with that count plus one. The size of the sample comes from Convert.ToInt32 applied to FileSize. That conversion runs before Math.Min, so any file of 2 GB or more throws OverflowException before a single byte is read. I'll take the minimum on the double first and cast only the result, which can never exceed 40 KB.

The counting table is sized vecStr.Length by Char.MaxValue. That is 65,535 ints per line, so a sample of many short lines costs hundreds of megabytes for no benefit. A character absent from the first line can never satisfy "occurs equally often on every line", so only the distinct characters of the first line need counting. I'll keep them in a string sorted by code and map each character to its column with IndexOf. Sorting matters: the search still visits candidates in ascending code order, so the tie-break between two qualifying characters stays the same as today. A dictionary would also work, but with so few columns IndexOf is simpler. If the first line is empty, there are no columns and the result is { "", 0 }, the same answer the full table would give. The returned separator must now come from chars[fieldLen] instead of casting the column index to a char.

Ascending code order causes a real misdetection. '.' (46) and '"' (34) sort below ';', and '"' also sorts below ','. "1.5;2\n3.5;4\n" is therefore reported as dot-separated, and a fully quoted CSV as quote-separated. Both characters belong inside fields, so I'll skip them as candidates and update the summary comment to say so.

On the splitting side, GetInputSeparator can return an empty string and nbFields can be 0, which leads straight to DivideByZeroException. When no separator is found, the sensible reading is one field per line. I'll use "\n" as the separator, since once the file is cut into lines no line contains it, and clamp nbFields to at least 1. GetInputSeparator probably relies on GetInfo's result, so its behaviour on mixed or empty samples still needs a look.

The end-of-line check sets lastCharIsAnEOL when either of the last two bytes is 10. The second test exists for a UTF-16LE newline (0A 00). Without more, though, "a\nb" counts as already terminated, so no newline is appended and the last record merges or goes missing. I'll keep the last byte and accept an LF in the second-last position only when the last byte is 0.

Tests should cover these cases. A sample "1.5;2\n3.5;4\n" must give { ";", 2 }, and quoted lines like "\"a\",\"b\"" must give ','. Input where no character is shared equally should return { "", 0 } and then split into one field per line without throwing. "a\nb" must get a newline appended, while files ending in 0A and in 0A 00 must not. A sample with thousands of short lines should run without the large allocation, and a file larger than 2 GB should be sampled without an exception.